The pool address list dialog has no button to dismiss it. Users who open it from the mining pool settings to view, add or edit addresses must use the window's title-bar close box. Add a clearly labelled Close button, styled like the existing "Add address" button, so the dialog can be closed in a consistent and obvious way.

FormAddressList is a fixed dialog with maximize and minimize turned off. Besides the list it offers name and address text boxes and a single cButton, add. That button is created in the designer setup with a teal background (0, 211, 193), a hand cursor, 1-pixel padding and a size of 140 by 26. Its click is wired to add_Click, and its label is set through setText in the constructor after the fonts are applied. The form gives no in-form way to dismiss it, which is what is missing.

I want the new button to match add, so I'll follow the same pattern. I'll declare a cButton field, construct it next to add, and give it the same colour, cursor, padding and size. I'll place it at (10, 365), name it "close", add it to Controls, and set its "Close" text in the constructor the same way add gets its text. The handler only calls Close(). No data is saved, so there is nothing to roll back, and it doesn't need to touch clearFields or editAdr. I'm not setting it as the form's CancelButton, because that would change Escape behaviour beyond what is asked. I still need to check that y = 365 falls inside the form's client size and doesn't overlap the list or add. A manual check should confirm that the button shows "Close" and that clicking it dismisses the dialog.